Several Bluetooth printing methods in the Android dependency service look up the paired printer and throw an ArgumentException when no printer has the given name. They then still treat the device as possibly null when they open the RFCOMM socket. This makes the code read as if a missing printer were quietly tolerated, and it can make a failure look like a silent no-op. The socket-opening code should plainly rely on the device it has already checked, with the same behaviour for known and unknown printers.

In the print paths I'm looking at, the device comes from a lookup that ends in `?? throw new ArgumentException("No paired printer is named " + printerName, nameof(printerName))`. After that point `device` cannot be null. Even so, each `using` block calls `device?.CreateRfcommSocketToServiceRecord(...)` with the standard SPP UUID. That null-conditional is dead code. It also tells the reader, and probably the nullable analysis, that the socket may be null because the device is missing. The later `_socket?.Connect()` calls then look like they guard against a missing printer, which they don't need to.

I'll call `device.CreateRfcommSocketToServiceRecord` directly in all four places. I'll keep the `?.` on the socket calls. The binding's return value may itself be annotated as nullable, so that check is not about the device. I won't reshape the lookup or add a separate null check, because the throw already states the contract clearly.

In the three methods where I can see the `?? throw`, the change keeps their behaviour. The first one, around the connection check near the top of the class, needs a look to confirm that `device` is resolved the same way there. If it isn't, a null device would now raise a NullReferenceException instead of skipping the connect. In that case the lookup there should throw too. A test should cover two cases: an unknown printer name gives an ArgumentException with parameter name `printerName`, and a known paired printer still reaches `Connect`.